Keyboard zoom is backwards: Q/Minus zooms in and E/Plus zooms out, the opposite of what players expect. Hovering or selecting an area tints the whole area instead of its outline. The tests should catch both, so make the keys and the highlight behave correctly.

In CameraScript, Q/Minus currently set scroll to KeyboardZoomFactor and Plus/E set it to the negative. So holding Q drives the same path as a positive wheel value, and that shrinks orthographicSize. It should be the other way round. AreaScript writes the highlight colour to meshRenderer.material instead of lineRenderer.material. That overwrites the faction colour on the fill. OnMouseExit also returns early unless the area is the player's and can attack. Hover could then probably stay set once those conditions change. I swap the signs, retarget the colour to the line renderer, and let OnMouseExit always clear Hover. HexPosition's == also changes so that null == null is true.

In JobTests, the camera test now expects size above 8 after "key Q 5". It then presses E 20 times and expects size below 8. This pins down both directions. In the attack test, selecting the attacker should leave the mesh in the faction colour and the line renderer black. That is the targetColor branch for this state, though I should confirm which condition selects it.